The date packet handler still uses the old application and server-service names. Its constructor takes a VELDAVELApplication, its listeners build VeldavelServerService.ReceivedDataDelegate instances, and every sender and result callback reaches through VELDAVELApplication.instance. The project is moving to the SWDApplication and SwdServerService names, and the sibling handlers for dye, explore and event are moving with it. The date handler has to follow so the whole set of handlers agrees on one application type. Nothing a player sees should change: the same packets, the same popups and the same sentences.

Right now this handler is tied to the old names in three places. The constructor takes a VELDAVELApplication and its RegisterServerListenerType and passes them to the BaseHandler base. The registration method sets up six listeners: DateEnterResult, DateInvitationResult, DatePresentResult, DateDatingResult, DateSettleResult and MissPunishResult. Each one wraps its callback in VeldavelServerService.ReceivedDataDelegate. Every sender and every result callback then goes through VELDAVELApplication.instance to get gsScript, roleSystem, mainServerService, loveDateSystem, ShowCheckWindow and ShowConfirmWindow.

The application and server-service types are getting the SWD names across the handler set. The dye, explore and event handlers switch their constructor signatures and delegate types to SWDApplication and SwdServerService in the same way. BaseHandler's constructor probably expects the renamed application type. If this class keeps the old type in its constructor, it would likely stop compiling or stop matching whatever builds the handlers. So the constructor signature, the delegate type and every static instance access here need the new names.

I'm doing a straight rename with no change in behaviour. I could route the calls through the gameApplication field that the base class probably stores. That would cut down the repeated static access. But the other handlers keep the SWDApplication.instance pattern, and mixing the two styles in one pass would make this change harder to review than a mechanical rename. Every call keeps its arguments, its order and its member name.

Several branches need care so they come out the same. The enter result calls AddLoveDateUI on Result 0. On 220106 it calls ShowCheckWindow with CheckWindowType.DateRejected and DefineValueIntDB entry 1405. The invitation result picks sentence 20005 or 20006 depending on npcInvite, formats in the hero's ArtsName, and calls ShowOkWindows with SetupFinish. On 220307 it looks up selectTargetGUID. That lookup may return null, in which case the name stays empty before sentence 20007 is used with InviteFail. The present result refreshes with UpdateTargetDateInfo. The settle result passes iDateFavor and iPresentFavor to EndLoveDateDialogue. The miss-punish result uses sentence 20026 with the hero name and iAddFavorability on Agree, and sentence 20027 otherwise. The multi-line string.Format in that last branch has to keep its continuation arguments. The early-return guards before each request are untouched, and so are the request fields: iCostDiamond, iHeroDBFID, iSceneDBFID, iPresentItem, iGuid, iParam and emMissReply.

The rest of the handler set and whatever constructs these handlers have to agree on the new types. Several other handlers are being renamed alongside this one, and further files change too. The application class, the server-service class and the construction site probably need a look to confirm they use the new names and that no VELDAVELApplication or VeldavelServerService reference is left anywhere. A project-wide search for both old names after the edit is the quickest check.

For tests, the project compiling is the main gate. Beyond that, a test should confirm that each of the six result packet IDs still dispatches to its callback after registration. The date flow should still run end to end: enter, invite, present, dating, settle and the miss-punish reply should send the same requests and show the same windows and sentences. The 220307 path with a missing NPC entry should still show sentence 20007 with an empty name.